The print-style forms in the BarCode project use local variable names that are cryptic or misleading. Examples are `listGroup4PA`, `msc`, `r`, `rBill`, `btf` and `arrylist`. Someone reading the upload, list and print code cannot tell what these locals hold. The names should say what each value is, with no change in behaviour, so the forms are easier to maintain.

In this file, the method that fills `lvStyles` looks up a `ListViewGroup` by `bt.Code`. If no group exists, it creates one with `bt.Title` and stores the BillType in its `Tag`. It then assigns every file's item to that group. The local is named `listGroup4PA`, and the "4PA" suffix is unclear. Nothing in the method limits the group to one kind of bill, so the suffix only misleads. The upload method creates a `DataCenterServerCaller` named `msc`, which reads like an unrelated abbreviation. I'm renaming these to `listGroup` and `caller`.

The same habit appears in the sibling forms. Those forms also get renames:
- `r` becomes `caller`.
- `rBill` holds a response, so it becomes `response`.
- `btf` is a `ShowEditRS` used to print or design, so it becomes `printHelper`.
- `arrylist` holds the match rules for `cbbmatchrule`, so it becomes `matchRules`.

Using `caller` everywhere for the server caller keeps the forms consistent.

I considered deeper cleanup, such as sharing one caller instance or tidying the extension-stripping with `LastIndexOf`. I'm leaving that alone. This is meant to be a pure rename with no behaviour change. All of these are method locals, so nothing outside the methods refers to them. Nothing else needs changing, and no new test is needed beyond checking that the project still builds.